The connection-setup form and many other dialogs still build their panels from the older Forms2.PanelControl and Forms2.ScrollablePanelControl types. They should use AdvancedControls.AdvancedPanel and Forms2.ScrollablePanel, so the plain and scrolling panels match the rest of the AdvancedStyle controls across the application.

Right now this file aliases PanelControl to Forms2.PanelControl through a using directive, so every panel the connection-setup form declares through that alias resolves to the old type. InitializeComponent also builds _validateValuePropertyGrid as a Forms2.ScrollablePanelControl. The partial-class declarations elsewhere name _bottomPanel, _leftPanel, _fillPanel and the grid field with the old types too. I want the plain panels to be AdvancedControls.AdvancedPanel and the scrolling grid to be Forms2.ScrollablePanel.

The cheapest move here is to repoint the alias at AdvancedControls.AdvancedPanel. That keeps every "new PanelControl()" in this file unchanged. The grid construction has no alias, so I change it directly. The field declarations in the partial class must change to the same types, or the assignments won't compile. The same swap has to happen in the other dialogs: StrategyPropertiesForm, QuickTreeViewForm, the alerts view, the debug visualizer, the portfolio dialog and the rest. Some of those use fully qualified names instead of the alias.

I still need to check that AdvancedPanel supports the members InitializeComponent uses, such as SuspendLayout and the dock settings, and that ScrollablePanel supports everything the grid code calls. A build plus opening each form, and scrolling the property grid, should confirm that layout holds.